The intersection components in IntersectComponents.Physical no longer build against the current Grasshopper2 SDK. This curve–surface intersection component, like its siblings, still uses old enum members for rank, output access and surface-like type, an old broker call signature, and an ambiguous tolerance getter. As a result the plugin cannot be compiled or loaded. It should build again and behave as before: the same intersection points and loci, the same handling of surfaces, breps, SubDs and unknown shapes, and list outputs declared in the form the SDK expects now.

Today the constructor gives the component `Rank.Low`. The three locus and point outputs use `Access.List`. `SolveInstance` reads the tolerance with `out var`, fills the curve locals through `CurveBroker.CastOrConvert` with `ref` arguments, and then branches on `SurfaceLikeType.Dealer` and `SurfaceLikeType.Surface`. None of these match the SDK any more. The other intersection components show the same set of renames. A multi-value output now uses `Access.Twig`. The plain-surface case of `SurfaceLikeType` is `Surf`, and the unknown case is `None`. Rank comes from the current set, so I pick `Rank.Obscure` here as the Surface-Line component does. `GetTolerance` probably needs an explicit `double` so the compiler can resolve the overload.

I am mapping member for member rather than restructuring, because the control flow is meant to stay the same. The branch that used to test `Dealer` still sends the shape to `surfaceAssistant.ConvertToBrep` and forces the brep path. The `Surf` case still uses the surface solver, whose curve parameters are kept only according to `ctype`. Changing the curve broker arguments from `ref` to `out` fits a signature that now assigns every slot. The existing `default` initialisers on those locals become redundant but harmless, so I leave them in place. The `Rank.Obscure` choice for this component is a judgement call, not a mechanical mapping, since another component moves from `Kenobi` to `Normal`. It is worth a second look.

The sibling files need the same edits, and further files probably do too. I should still grep for any remaining `Dealer`, `Unknown`, `SurfaceLikeType.Surface` or `Access.List` uses. A test should confirm that the plugin compiles and the component registers with twig outputs. A plain surface should go down the `Surf` path and give the same points and curve loci as before. A SubD, a brep, and a shape the broker returns as `None` should all end up on the brep path.